Adding a cross-section panel to the 3D model gives no way to turn it into a 3D panel that spans a chosen longitudinal extent. The structural part needs to take a copy of the panel, with the same name and content, that runs between the selected from and to positions, so that cross-section work can go into the global model.

The structural part already creates general panels (CreateGeneralPanel) and girders. A section panel carries general panels at fixed location planes: in the test, two XY planes both at the section's own position. What is missing is a way to extrude such a panel into a 3D panel inside a part. I'll add a method on the part that creates a general panel under the source panel's name, sets the name again explicitly, copies the content with CopyFrom, and then sets the first general panel's LocationPlaneValueExpression to the from expression and the last one's to the to expression. Because only the two end planes move, anything that lies between them probably keeps its copied location. That deserves a look.

The command also needs a subdivision that spans the extent, which NewSubdivision provides. The test should check three things: the single new part has positions 90 and 110, the copy keeps the name "Deck", and its general panels sit at 90 and 110 m.